In GameManager, the public property for whether the hammer tool is in use is called IsUserHammer. That reads like a typo and does not match the backing field _isUseHammer or the sibling IsUseBrush. Rename it so the tool flags read consistently. Also tidy up the garbled mixed-language comment in the ball-clearing loop.

Today GameManager exposes IsUserHammer, which wraps _isUseHammer. The reset block clears it next to IsUseBrush and IsContinue, so the stray "r" makes the two tool flags look unrelated. I'll rename the property to IsUseHammer and not add an alias. An alias would keep two names for the same state, and this is probably internal game code rather than an API anyone outside depends on. Because the rename is a breaking change, I need to search the whole project for IsUserHammer, such as the hammer tool script or UI code, and update every caller. Any caller I miss will fail to compile rather than misbehave quietly, which makes this safe to do.

Separately, the comment inside the dequeue loop reads "消除球 along with 获取分数的一个方法", with English spliced into Chinese. I'm rewriting it as plain Chinese, "消除球并获取分数的一个方法", so it matches the project's other comments. There is no behaviour change here. A compile check plus confirming the flag is still reset to false during initialization is enough.